A UI element that displays influence entries (buildings, biomes, features, locked entries) keeps visual state from one call to the next. After a locked entry is shown, the lock icon stays visible on later unlocked entries. After an entry hides its text, the text never comes back. After a deck building is shown, points stay hidden for every later entry. Reusing one of these elements, as pooled or list items do, therefore shows wrong icons and missing text or points. Each call should display exactly what the given entry calls for, whatever was shown before.

ShowInfluence starts by hiding the building, biome and feature containers, then calls either ShowUnlockedInfluence or ShowLockedInfluence. The unlocked path shows one container and, when neither text nor points are wanted, hides textContainer. The locked path turns lockedContainer on according to showIcon. In the deck building case the unlocked path also sets the showPoints field to false. Three pieces of state leak between calls as a result. lockedContainer is never turned off. textContainer is only ever turned off. showPoints, which is a configuration field, gets overwritten by one kind of entry. The existing comments already describe all three leaks.

For the two containers the fix belongs at the top of ShowInfluence, the same place that already resets the icon containers. It should hide lockedContainer and activate textContainer on every call, so the branches below only have to switch off what a given entry doesn't need. That fits the existing pattern better than adding "else show" branches deep inside each path. For points, the override should not touch the field at all. I'll keep a local copy, pointsShown, initialised from showPoints at the start of ShowUnlockedInfluence. The deck building case clears that local instead, and the two later checks for whether to show points read the local. The field then keeps whatever the caller configured.

ShowLockedInfluence still reads showPoints directly, and that's correct because it never had an override. Since the text container is now activated up front, I need to check whether ShowLockedInfluence ever relies on the text being hidden for locked entries. It probably shows points or the name itself, but that still needs a look. The old comments describing the leaks need rewriting to describe the new behaviour.

Tests should run sequences on a single instance. A locked entry followed by an unlocked one must leave the lock hidden. An entry with text and points both disabled, followed by one with text enabled, must bring the text back. A deck building followed by a normal building with showPoints on must show the points pattern, and showPoints must remain true afterwards.